The radar object raises its change notifications (mode, setup, properties, diagnostics, config, measurement diagnostics, advanced setup, radar alarm setup) while other threads may be subscribing or unsubscribing. If the last subscriber detaches between the null check and the call, the radar side throws a NullReferenceException, and incoming radar data handling can fail intermittently. Raising these notifications should be robust against concurrent unsubscription, so that it never throws just because a listener went away at the wrong moment. Behaviour for present subscribers must stay the same.

Each of the private Get*Data methods, from GetModeData through GetRadarAlarmSetupData, reads its event field twice. It reads it once to test for null and again to invoke it, as in "if (ModeChangedList != null) ModeChangedList(this, data)". Radar data probably arrives on a receive thread, while UI or other components attach and detach handlers elsewhere. Between the two reads the field can become null when the last handler is removed, and then the invocation throws. That is the intermittent crash.

The standard fix is to copy the delegate into a local variable of the matching delegate type, such as ModeChangedHandler or SetupChangedHandler, then test and invoke only that local. Delegates are immutable, so the local snapshot cannot turn null after the check. I could use the null-conditional "?.Invoke", but I'm not sure of the language version the project builds with. The explicit local works everywhere and keeps the existing style, so I'm using it. I also considered a shared generic helper. The eight events have distinct delegate types, so a helper would need casts or reflection, and eight small symmetric edits are clearer. One edge case stays: a handler that was just removed can still be called once from the snapshot. That is normal .NET event semantics, and subscribers should tolerate it.

Other radar classes in the project probably raise events the same double-read way, and those need the same treatment. A deterministic test is hard. A useful one subscribes a handler, starts a loop that repeatedly feeds data through the raise path, and concurrently unsubscribes and resubscribes on another thread. It then asserts that no exception escapes, and that a steady subscriber still receives the sender and the same byte array.